The cash shifts monitoring report shows the raw operator ID for each shift, so managers can't easily see who ran a shift. The report should show the operator's name. If no matching user exists, it should fall back to the ID so the row stays readable.

The cash shifts query in MonitoringService selects cs.operator_id directly from cash_shifts_v2. That ID then becomes the operator column of the report. The report has a LEFT JOIN to cash_closing_declarations, limited to the CASH method, so open shifts still show up. I want to resolve the name the same way: add a LEFT JOIN to users and select COALESCE(u.name, cs.operator_id). An inner join would silently drop shifts whose operator has no user row, which is worse than showing the ID. I match on company_id and branch_id as well as id. User IDs are probably only unique within a branch, and this keeps a same-ID user from another tenant from supplying the name. Because the join is on id, which is probably the key, it should add at most one row per shift and not affect the LIMIT.

The test should insert two shifts for the same company. One has the seeded TestStore.Operator and should come back as "Ana Operadora". The other has an unknown operator "OP-9" and should come back as that ID. Ordering by opened_at DESC fixes which comes first.